When a guest's co-op session ends, whether the join fails, the link is lost or the guest leaves, the game stays in the host's world as if it were the player's own. The guest should go back to the title instead, so the host's copy is never mistaken for, or saved over, the player's own saves.

Right now the transfer object tracks only `_loading` while the host's save is being loaded. Once the world is up, `_loading` is cleared, and nothing records that the game is now in the host's world. When `FollowLink` sees the role drop to None, it calls `Clear`. That resets the join state but leaves the player standing in the host's world. To decide whether to send the guest back to the title, the caller needs to know whether the guest is in the host's world or still loading it. So I'm adding an `_inHostWorld` field. It is set when loading finishes and reset in `Clear`. A public `HoldsHostWorld` property combines it with `_loading`.

Including `_loading` matters: a join that fails partway through loading should also return to the title. A guest who never got as far as loading stays where they are. The caller in the other file reads the flag before calling `Clear`, because `Clear` resets it. Tests should check the flag through three points: loading, loaded, and after `Clear`.